When Polish is selected, every text still shows in English, because the Polish strings are filled from the English column of the texts data. Polish players should see the Polish translations loaded from the sheet, both for texts found at startup and for texts refreshed later.

LanguageManager fills each text item's EnglishText and PolishText from tdc.DataArray, with each entry matched to the item by Id. It turns the "<t>" markers into tabs. In both places where this happens, the loop over existing texts and the per-item refresh that then calls SetLanguage(currentLanguage), PolishText is assigned from DataArray[...].English. It should come from .Polish. TextsData does have a Polish field, and the sheet loader fills it from the third column. So this is just a copy-paste slip, and the fix is to read .Polish in both spots. The tab replacement and the rest of the flow stay as they are.

Edge cases: a row with no Polish cell would make the loader's row[2] throw before the Replace call is reached. Whether the loader can produce short rows probably needs a look. A test should switch to Polish and assert that a known label shows the Polish text. It should also check that this still holds after the saved data is reset and the language data is refreshed.